While scanning candidate cells near the right or bottom edge, the detection routine indexes the picture at the kernel centre before checking that this position exists. It can throw an out-of-range exception and abort the analysis. Edge candidates should be skipped cleanly.

In the cell-detection loop, after `checkForexistingPoints` rejects overlap, the code reads `picture[y + kernel.GetLength(0) / 2][x + kernel.GetLength(0) / 2]` to test whether the kernel centre is not 255. Only after that, inside the branch, does it check that those offsets are below `picture.GetLength(0)` and `picture[0].GetLength(0)`. So the bounds check is in the wrong order. When a kernel placed near the last rows or columns puts its centre past the array, the read throws before the guard ever runs.

The smallest fix is to put the same two bounds comparisons first in the outer condition, so `&&` short-circuits before the element access. The inner check becomes redundant, but I leave it alone to avoid touching the block's structure. This probably assumes a rectangular jagged array, since `picture[0]` stands in for every row's width. A test should run a kernel whose centre falls beyond the last row or column and confirm no exception is thrown and no cell is added there.